The scene the test harness builds has no notebook and no newspaper, so the HUD cannot open either panel. That leaves untested how play is supposed to halt while one is open: the clock should pause, the player should not move or interact, and Escape should close the panel and resume play. The settings panel also needs fixing. It is nested inside the pause menu, and Escape does not close it on its own. It should close on Escape, and the game menu should stop taking input while it is open. The scene needs these pieces so that tests can pin this behaviour down.

Today the HUD setup ends by building the dialogue, then the menus, then the fade overlay, and no panels. No notebook or newspaper object exists, so there is nothing for a "click NotebookButton" or "click NewspaperButton" script step to hit. The settings panel is created as a child of PauseMenu, starts inactive, and has no component that responds to the exit action. Closing it therefore depends on whatever the pause flow does, and while it is open the game menu probably keeps accepting input.

I'll add a small builder that runs before BuildMenus and creates two inactive full-screen panels on the HUD, each with a button that activates it. The notebook gets DefaultUIBehaviour and a "Notes" text child. The newspaper gets StopInputWhileActive. Choosing these two behaviours exercises both paths: one hides the HUD behind the notebook, the other just freezes play. I'm assuming those components pause the clock and block movement and interaction as their names suggest, and that still needs a look. For settings, I'll move the panel under the HUD so that its visibility no longer depends on the pause menu. I'll also give it CloseOnExitPress, aimed at itself, with an InputActionReference built from a fresh PlayerInputActions' UI.Exit. A concern is whether one Escape press gets handled twice, both closing settings and toggling pause. The _acceptingInput flag on OpenGameMenuScript should cover that, and the test checks it flips back to true.

The tests should pin these points. Clicking NotebookButton shows "Notes", hides ClockAndMoney, pauses the Clock, and clears canMove and canInteract. Escape plus a short wait restores all of them. The newspaper does the same freeze and resume and ends inactive. Opening settings from the pause menu sets _acceptingInput to false, and Escape deactivates settings and sets it back to true. Belonging data is registered separately so that the belonging unlock tests run in the same scene.